The zip helpers that read and write entries use misleading local names. Every entry is called `readmeEntry` though nothing is a readme, and the `StreamReader` is called `streamWriter`. Readers of this code are misled about what each variable holds. The names should match what they refer to, with no change in behaviour.

In the Peru helper, the loop walks `archive.Entries`. It takes the first entry whose `Name` contains `nombreArchivo`, opens it, and returns its text through a `StreamReader`. The loop variable is `readmeEntry` and the reader is `streamWriter`. Both names are probably leftovers from a sample snippet, and the reader name actually says the opposite of what the object does. The FreeRisk helpers repeat the same names in their `CreateEntry` and `GetEntry` paths. So I'll rename consistently in both files: `entry` for the zip entry, and `reader` wherever the object is a `StreamReader`. Where the object really is a `StreamWriter`, I keep `streamWriter`.

This is purely a rename. The matching logic stays as it is: case-sensitive `Contains`, the first match wins, and the method falls back to an empty string. So do the using blocks and the encoding. No test should change. The existing read/write round-trips still need to pass, and that is enough.